The general configuration form (FrmGen08) has nothing to prepare it when it opens. Its collapsible groups, weekday time boxes and permission grids are not gathered for the code that works on them. The day times and permissions are not displayed, and the catalogs are never loaded. Opening the form should show the current settings, keep it locked with a "please wait" message while the catalogs load, and release it once they are ready.

Today the form's handlers work through several lists by position. There are the expanded flags and group sizes for the twelve ptbOpc toggles, txtJornadaSem and txtComidaSem for the weekdays, and lDgvPermisos for the permission grids. Nothing fills these lists when the form opens, so any handler that indexes them will fail or act on the wrong control. I will add a Load handler. It initialises the form with its title, registers each ptbOpc with expanded set to True and records the size of its grandparent group. It adds the weekday text boxes in the same order as sSemana, Monday through Sunday, and adds dgvPedidos, dgvEntregas, dgvConsumos and dgvDevoluciones in document-type order 1001 to 1004. The order matters because the handlers map an index to a day or a document type. I need to check that sSemana and the permission code use exactly these orders.

Next, cargarJornada and cargarPermisos fill in the times and permissions. I show the wait message, lock the form with BloqueaControl, and start MandarCargarDatos. The catalog load runs on the worker rather than inline so the UI stays responsive, and the worker's completion binds the catalogs and unlocks the form. The jornada and permissions are drawn before the lock, so they already show underneath it. A test should confirm that each index maps to the right day and grid, that the group sizes match, and that the form is unlocked once the load finishes.